The scripted play-through tests for the shoot scene have become hard to read and fragile. The same long lookups for scene objects, button labels and button interactability are repeated in almost every test. The polling loops count elapsed time by adding floats. Several assertions pin incidental details, such as exact alpha values, transient bullets, local scales and log-dump text. These tend to break on harmless changes. I want the suite shorter and more uniform, with every loop ending after a fixed number of steps. The assertions should check only the behaviour each test is named for, so failures point at real regressions.

The harness drives a scene through text commands and polls until conditions hold. `Aim` counts a float `t` up by 0.12 toward a `seconds` budget of 30. `Wait` counts up by 0.02 toward 40. Adding floats repeatedly drifts, so the number of passes is not exact. I will replace both with integer counts that keep the same budgets: 250 passes for `Aim` (30 / 0.12) and 2000 for `Wait` (40 / 0.02). I will also drop the `seconds` parameters. The only callers that shortened the budget were the two `Wait(..., 1)` calls in H2. With the default, those now poll for up to the full 2000 steps instead of giving up after one second. The assertions that follow still decide pass or fail, so a genuine miss still shows up, just later.

Much of the noise is repetition. Most tests spell out `Host.SceneObjects().Any(o => o.name == ...)` or `Find(x).GetComponentInChildren<Text>().text` or `Find(x).GetComponent<Button>().interactable`. I'll add three small static helpers for presence, label and interactability and put them at the top, next to `Player`. `Levels` had one caller, so I'll inline it into `WinFirstStage`. I'll move `Skip` up beside `Wait`. `Alive` can use `Host.FindAll<EnemyManager>()` instead of walking scene objects and calling `GetComponent` on each. The dead-enemy sweep in `Aim` already calls that method. One thing still needs a look: whether `FindAll` skips inactive objects the way the old `activeInHierarchy` filter did. The boss test relies on the boss dropping out of `Alive` while hidden. `Mouse` always gets a `then` argument from its callers, so I'll make that parameter required.

The most brittle checks are the ones about incidental state, so I'll cut those. In H1 I'm dropping the check that a `bullet0(Clone)` exists mid-hold. I'm also dropping the final alpha-1 check on `energy_Normal`. The locked-state alpha of 0.5 moves to after the release, where it sits alongside the reload assertions. In H2 I'm dropping the explosion's `localScale`, because the `radius` check already covers it. The camera offset becomes a `Vector2` comparison. In H3 I'm dropping `enemy.hp == 0`. In the boss test I'm dropping `boss.hp == 3`, and the stage-9 boss reuses the `boss` variable instead of `boss3`. In the upgrade test I'm dropping the `up22` interactability check, and in the tabs test the `tab1` image check.

A few checks should assert the outcome more directly. In H2 I'll click `btn_AOE` twice and look for the harness's "btn_AOE is not interactable" message. That probably proves the button is locked through the same path a user takes. Before relying on it, I need to confirm the exact wording the harness logs. For the reload test, `Host.ActiveSceneName` equals "home" replaces issuing `show` and searching the log for "[scene home]". That assertion does not depend on the dump's format.

Timing also changes in a few places. After the through-bullet hit in H2 I'll wait 0.2 instead of 0.12 before checking the damage, for more margin. In the study-ending test, `hasFinishStudy` should already be 1 once `study_happyEnd` appears. So I'll assert it there, before ending the dialogue, rather than after the scene change.

These are all test-only changes and no game code moves. What the suite should pin down afterwards is the same set of behaviours as before. The checks that remain cover energy lock and reload, weapon switching with AOE and through bullets, enemy movement and contact damage, boss phases, the upgrade shop's labels and limits, returning home, and the study ending.